Some of the pre-generated Entity Framework mapping views still point at the old "IPoint" model and store container names: IPointModelStoreContainer and IPointModel. Meanwhile the surrounding views already use MileLioModel and MileLioEntities. Because these view strings are parsed at runtime against the current metadata, the stale names cause mismatches when the views are loaded or used. Every remaining old name in these view strings should be brought in line with the MileLio model, so that the generated views agree with the renamed model.

This file holds generated views as Entity SQL text. The text is built either from concatenated string literals or from StringBuilder.Append calls, and it is split across lines at arbitrary character positions. In GetView265 the constructor type name is written as [IPointModel.ConfiguracionCodBarrasItem]. In the view over Cliente_Suspenciones, the FROM clause reads from IPointModelStoreContainer.Cliente_Suspenciones. Everything else in these views already uses the MileLio names. The cause is a leftover from the model rename: these fragments were missed, probably because the identifier is broken across two literals ("IPoin" + "tModel…"). That split probably defeated a plain search-and-replace.

I'll fix each occurrence by editing the string fragments so that the joined text reads MileLioModelStoreContainer or MileLioModel. The split point between the two literals stays where it is, which keeps each edit small. I could regenerate the whole file instead, but that risks churning the view numbering and hash values across hundreds of views. A targeted edit to the text alone leaves the structure intact. The StringBuilder capacity hint of 2555 is only a hint, so the changed length does not need a matching update. The split across fragments is the trap here: I have to check the joined result, not each literal on its own.

The same pattern appears in other view files, where "IPoi"/"ntEntities" and "I"/"PointModel" splits also need replacing, and those files are being changed alongside this one. To be sure nothing remains, I should search for the tail fragments such as "tModel", "ntModel" and "PointModel" at the start of a literal. A useful check is to load the model and force every view to be validated, so that a stale container or type name fails right away.